Stopping the game's background work relies on forcibly aborting threads. That does not work on platforms where thread abort is unavailable, such as the desktop build, so shutdown and reset misbehave or throw there. The avatar initialization thread and AI search threads need to stop cleanly on every platform.

Right now Dispose calls Abort on initializationThread when it is still alive. The thread may be spinning in a loop that sleeps 10 ms at a time while waiting for owner.AvatarDescription to be set. The catch block treats ThreadAbortException as the expected way out and passes any other exception to game.exception. Abort is not portable, and the AI code has the same dependency, along with Xbox-only processor affinity calls. I'm switching to Interrupt. The polling loop already calls Thread.Sleep, so an interrupt lands there quickly. That makes Interrupt a natural replacement, and it needs no cancellation flag threaded through the code.

The filter in the catch block has to change to ThreadInterruptedException. Otherwise a normal Dispose would be reported as a game error. The comments need updating too. One edge case: if the thread is interrupted outside a blocking call, the interrupt only takes effect at its next sleep or wait. Unlike the AI Reset, Dispose does not Join the thread before setting the field to null, so that gap probably deserves a look later. A test should dispose while the thread is still waiting for the description. It should then check that the thread ends and that game.exception stays unset.